In the horrible beam armament action's Start method, a local variable has a misspelled, vague name ("Teporary" instead of "Temporary"). It holds the beam's world-space origin. Give it a correctly spelled name that says what it holds, so the setup code is easier to read and search.

In Start, a local Vector3 called theTeporaryPosition is declared and then set once to itsTransform.TransformPoint(itsLocalOrigin). It is then passed to Object.Instantiate for every beam renderer in the loop over itsBeamCount. The name is misspelled, and "temporary" says nothing about the value, which is the world-space point each renderer spawns at before it is parented to itsTransform and given its local rotation. I'll rename it to theOriginPosition, which matches itsLocalOrigin and keeps the file's "the" prefix for locals.

This is a pure rename of a method-local variable. Only the declaration, the assignment and the Instantiate argument use it, so nothing outside Start is affected and behavior stays the same. I'd rather not inline the TransformPoint call into the loop, because it would be recomputed on every iteration. No test is needed beyond checking that the project still compiles and beams still spawn at the same origin.